The wrapper code is cluttered with noise: redundant `(void*)` casts on every `Module1.delete` call, fully qualified `System.` names, unused usings, and odd try/return/finally blocks. It should read cleanly so maintainers can follow the cleanup paths, with no change in behaviour.

In the dispose paths for XFolder, XFile and XTopic, the code takes the native pointer into `tmp`, calls `tmp->Destructor()`, and then frees it with `Module1.delete((void*)tmp, (ulong)sizeof(...))`. A typed pointer converts implicitly to `void*` in C#, so the explicit cast adds nothing and hides what is actually being freed. I'll drop the cast and leave the size argument and the null-out of `nativeObject` exactly as they are. This assumes `Module1.delete` takes a `void*` first parameter. I'll check that before relying on it, because an overload taking a more specific pointer type would change which method binds.

The same cast shows up in the other handle classes, so I'm making the same edit there. While I'm in there I'll also remove unused usings and shorten the `System.`-qualified names in the list wrappers. I'll replace the try { return; } finally { Dispose } pattern with a direct `nativeObject.Dispose()` call. That form is equivalent, though `nativeObject`'s type needs an accessible `Dispose` method for the direct call to compile. Since behaviour shouldn't change, the existing dispose tests should pass as they are. It's still worth having a check that disposing twice frees the native object only once.